The test suite has several copies of the same helper that subscribes to an event-aggregator event and collects what gets published. Some copies are under one name and some under another, depending on the test class. Tests should use one shared way to record published events so the copies stop drifting apart.

Today some test classes call Capture<T>(), which they get through a static import of ScriptTestUtil. Other classes, such as MinigameScreenTests and DebugTests, each define their own private or protected Record<T>(). Those copies build a List<T> and subscribe it to uFrameKernel.EventAggregator.GetEvent<T>(). Some subscribe with a lambda and some with list.Add directly. The behaviour is the same in each case, but the code is duplicated and the names disagree. I plan to keep one Record<T>() and put it somewhere every test class inherits from. Then the local copies and the `using static Welravia.Tests.ScriptTestUtil` imports can go, and every Capture call becomes Record.

I still need to check the details. The shared helper must be reachable from these test classes, probably through a common base class, though some of these files do not show their declarations. ScriptTestUtil may still be needed for other members. If both Capture and Record remain visible, the call sites could become ambiguous. The existing tests act as the check: the minigame, sequencer, Lua and resource tests should still see exactly the events they assert on, for example a single StartMinigameCommand.